The CSV text that these data stream result classes produce is unreliable on machines whose regional settings use a decimal comma. Prices such as Open, High, Low, Close, LastTradePrice, BuyPrice and SellPrice are written in the current culture's number format. A value like 123,45 then splits into two columns and no longer lines up with its header. The dates on the same line already follow the class's own culture. The numbers should follow that culture too, so the output is the same on every machine and each value stays in one column.

The CSV-producing methods in this file build a header line and a data line with string.Join. The LastTradeTime on the data line is already formatted with "M/d/yyyy h:mm:ss tt" and _culture. The price fields are doubles and are passed in as they are, so string.Join calls their parameterless ToString, which uses the thread's current culture. Under a culture with a comma decimal separator, one price becomes two comma-separated tokens, and every column after it shifts relative to the header. The history/OHLC result, the tick result with LastTradePrice, BuyPrice and SellPrice, and the back-adjusted result with InstrumentIdentifier, Exchange and TokenNumber all have the same flaw.

The smallest consistent fix is to format each double with this._culture, the same culture the date on that line already uses. I could hardcode CultureInfo.InvariantCulture instead. Some sibling classes use the invariant culture for dates, but here _culture is the established choice per instance. Using it keeps the date and the numbers on one line in agreement, and lets whoever sets _culture decide both. I leave QuotationLot, TradedQty, OpenInterest, BuyQty and SellQty alone because they are probably integer types, and integers have no decimal separator. I should still check their declared types. If any of them is a double, it needs the same treatment.

The same pattern repeats elsewhere. The realtime result, the snapshot class with the _numFormat-based Greeks, the COM client result classes and the periodicity bar class all build CSV lines the same way. They should get the same culture-explicit formatting, and their comments that describe current-culture behaviour need updating. Any other CSV-emitting classes probably need a look too.

A test should set CurrentCulture to something like de-DE, build each of these objects with fractional prices, and assert that the data line has exactly as many comma-separated fields as the header. It should also check that the price fields print with the decimal separator of the _culture the instance was given. A second run under en-US should produce identical text, which shows the output no longer depends on the machine's culture.